GetHesabProperties is not exposed by the Hesab WCF service, so clients cannot fetch account properties and their list values over the wire. Only the service class itself can call it. It should be callable through the service contract, and the tests should exercise that path.

In the service interface, GetHesabProperties(string _ConnectionString) sits next to GetKardeks, but it has no [OperationContract]. Its own doc comment says so: WCF does not expose it to clients. The fix is to mark it [OperationContract] and drop that comment. I am not adding a separate client-side wrapper, because the method already exists on the contract interface and only needs the attribute.

The test GetHesabProperties_ReturnsEachPropertyWithItsListValues works around the gap. It carries a comment explaining why and calls new HesabSVC() directly. It should go through the fixture's f.Hesab instead, so the call crosses the same boundary as the other contract methods, and the workaround comment goes away. The test should still show that a property like "رنگ" with ValueType ListOfStrings comes back with its single list item "سبز". That also confirms the item collection actually serializes across the boundary.